The movie editor's clip routing code refers to the combined video-and-audio mode through a `SourceCategories` member name that no longer matches the enum, which is now shortened to `Both`. The editor component therefore stops compiling, or at best stays out of step with the rest of the project. The routing toggles, the audio and video button states and the video-mode check should all keep working the same way as before, just against the current name of the combined category. That restores the build without changing what users see when they switch a clip between video, audio and both.

This component keeps a `SourceCategoryMode` and moves it between three states. `ToggleVideoClipRoutingMode` goes from the combined category to `Video`. It goes back to combined only when the mode is `Video` and both `IsVideo` and `HasAudio` hold. `ToggleAudioClipRoutingMode` does the same thing with `Audio`. `UpdateAudioVideoButtonState` sets `AudioButtonState` to 1 in combined or Video mode and `VideoButtonState` to 1 in combined or Audio mode. A further method sets a local `videoMode` to true when the mode is combined or Audio. Every one of these branches names the combined category as `SourceCategories.BothVideoAudio`. The enum member is now called `Both`, so those references no longer match.

The fix is a straight rename at each comparison and assignment, with no logic change. I considered adding an alias member on the enum so the old name would keep resolving. I'm not doing that because it leaves two names for one value and invites drift. The guards on `IsVideo && HasAudio` stay as they are, so a clip that lacks audio or video still can't be toggled into the combined mode. The comments in this file speak of "Both" already, so they need no edits. One inconsistency stays: the comment over `videoMode` says it is false only in Video mode, which the code does not bear out since it sets true only in combined or Audio mode, and I'm leaving the branch unchanged.

Other files that switch on or serialise this enum probably need the same rename, and I have to check them. If the category is ever saved by name, for example in project files, older saved data spelling `BothVideoAudio` would fail to parse. That needs a look. A test should drive both toggles from each starting mode, with and without audio. It should assert the resulting `SourceCategoryMode` and both button states, so the rename is confirmed to keep the previous state transitions exactly.